Opening the leaderboard from an event's pre-game screen only moves the camera over. The leaderboard screen itself is never told it has been entered, so its list is not set up. Our existing pre-game test has to trigger that step by hand. Players should be able to open an event's leaderboard, pick the Top 8 filter, watch an entry's replay and, on exit, land back on that event's pre-game screen with replay playback idle. Watching replays from the main menu's leaderboards must keep working as it does now.

Today `PreGameCameraMover.MoveToLeaderboard` does three things. It sets the event system's selection to `LeaderboardFirstSelected`, starts the camera coroutine toward `LeaderboardTarget`, and records `currentTarget = Target.Leaderboard`. Nothing calls `LeaderboardScreenUpdater.OnEnterScreen`, so the screen is probably never marked active and never fetches entries. The pre-game test makes this visible: it calls `LeaderboardScreenUpdater.Instance().OnEnterScreen()` itself right after pressing the leaderboard button.

I'll put the notification inside `MoveToLeaderboard`, next to setting `currentTarget`, using `LeaderboardScreenUpdater.Instance(true)`. I could instead wire the button in the scene to call both methods, but then every other path to the leaderboard would have to remember the second call. Keeping it in the mover means entering the leaderboard always enters the screen. What the `true` argument does exactly still needs a look at `Instance`. With this in place, the pre-game test should drop its manual call and assert `LeaderboardScreenIsActive` after the camera move.

The test scene builder also has to look like the real event scene for the mover to work. `PreGameScreens/Camera` needs a `Camera` component. `CameraTarget` objects are needed under `PreGameScreens/Canvas/Leaderboard` and under `PreGame`. `PreGame` itself must sit at `PreGameScreens/Canvas/PreGame`. Once the pre-game object is active again, a `PreGameCameraMover` goes on the camera object so `FindObjectOfType` can reach it.

In the replay test, I'll add an event half before the main-menu half and rename the test to cover both leaderboards. The event half adds a leaderboard entry with a replay to `BOARD`, loads the event, moves to the leaderboard, and steps the filter twice to Top 8. It then watches entry 0 and waits until playback passes 20% progress, then presses Exit. It waits for `PreGame/Navigation` to exist with no fade running. Then it asserts that the active scene is `LeaderboardScene.EVENT` and that `ReplayManager` is `Idle`. The main-menu half reuses the same `filter` variable rather than declaring a new one. Its existing checks stay as they are: "No results to display." when the player has no entry, and that `ReturnToMainMenuLeaderboardsAfterReplay` is cleared.